The editor and settings code carries clutter that makes it harder to read and produces compiler warnings. Temporaries are assigned and immediately returned or reassigned. A null check on the property-changed event duplicates the null-conditional call inside it. The XML save and load code catches exceptions into a string that nothing ever reads. We want this code tidied so it reads directly and the unused-variable warnings go away. Behaviour must stay exactly the same: key handling, property notifications, translation lookups and XML save and load.

Right now the Backspace and Del handlers build `tbtext` from `EditorTextBox.Text.Remove(index, 1)` and then assign it back. The Del path also copies `SelectedText` into `selectedtext` only to check its length. `OnPropertyChanged` wraps `PropertyChanged?.Invoke` in an `if (PropertyChanged!=null)`, so the event is checked twice. In the translation helper, `Translate` and `dajString` store a value in a local and return it on the next line, and `dajString` first sets `zwroc` to an empty string that is always overwritten. None of these locals is needed, so I can inline each one without changing what is computed.

The exception handling needs more care. In the save routine, the `catch (Exception ex)` only builds `exc` and then rethrows. Dropping that catch entirely leaves the try with its `finally`, which still closes `fs`, and the exception still propagates the same way, so callers see the same behaviour. In the load routine the catch swallows the exception and lets the default `returnObject` be returned. I keep it swallowing, because changing that would change how callers handle a missing or corrupt file. I only drop the variable and the dead string, leaving `catch (Exception)` with an empty body. I could have logged `ex` instead, but that goes beyond a behaviour-neutral cleanup.

I keep the comment that `GetString` returns null for a missing key, since the return value is still passed through unchanged. Tests should pin down a few things. Backspace at caret 0 and Del at end-of-text must leave the text unchanged. Del with a selection must clear only the selection. A save failure must still throw. A load from a malformed file must still return the default. A missing translation key must still yield null.